Game_SM, the game's state machine, is full of bare tuning numbers: the two-player match counter value of 20, the 20-second round label, the 6-second struggle challenge, the 20 energy the challenge winner gets back, the strength, endurance and speed training increments, and the half-pitch bullet-time sound. The same values appear in other scripts and can drift apart, so tuning one means hunting down every copy. I want each of these values defined once, in a shared place. Gameplay must not change: every value stays exactly as it plays now.

Game_SM hard-codes its balance values at the point of use. Every two-player entry path sets game.MatchNumber to 20: the plain two-player start, the customize path, LAN and online. The fight setup writes 20f.ToString() into s_Time. The struggle challenge divides StruggleTime by 6f to scale the glow bar and ends once StruggleTime reaches 6f. The challenge winner gets Energy += 20 in three places when fatalBlow is set. Training adds 0.1f*0.34f, 0.1f*0.68f and 0.028333334f times speed_reward to strength, endurance and speed. Bullet time sets channel 1 to a pitch of 0.5f. None of these numbers has a name, and several exist in more than one copy.

The real risk is copies that should agree but are not tied together. The s_Time label shows 20 while Game_SC keeps its own MaxGongTimer of 20f. The "6" in the glow bar scale and the "6" in the end condition of the challenge must match, or the bar fills before the challenge ends or after it. Monkey_SC also sets audio pitch to 0.5f during bullet time, the same value Game_SM uses for channel 1. I will put named constants on Game_SC, since both state machines already read static members from it: MAX_MATCHES_NUMBER, ROUND_DURATION, STRUGGLE_TIME, CHALLENGE_ENERGY_RECOVER, TRAIN_STRENGTH_SCALE, TRAIN_ENDURANCE_SCALE, TRAIN_SPEED_SCALE and BULLETTIME_SOUND_SLOW. Then I will point every use at them. MaxGongTimer will take its value from ROUND_DURATION, so the label and the gong timer cannot drift apart. The same pass replaces the Player.Tutorials indices with TUTORIALS enum casts, and Monkey_SC's AI and freeze values with constants.

The other options would be a separate config class or inspector fields on Game_SC. A new class adds a dependency for no gain. Inspector fields would let scene data quietly override the values. Compile-time constants keep the current behaviour fixed and need no serialization changes.

The values have to be exact. TRAIN_STRENGTH_SCALE must equal 0.1f*0.34f, TRAIN_ENDURANCE_SCALE must equal 0.1f*0.68f, and TRAIN_SPEED_SCALE must be 0.028333334f. A constant expression is fine, but I must not round these. STRUGGLE_TIME should be a float. StruggleTime is probably a float, so the division would still be a float division, but the comparison and the scale should keep float semantics. ROUND_DURATION.ToString() has to give the same "20" the label shows now, which holds for 20f or 20. The existing comments about the 6-second challenge and half pitch still describe the values correctly. I will update the comments that said "20" so they refer to MAX_MATCHES_NUMBER.

One thing to check: in Monkey_SC, chanceScale still uses Mathf.Clamp(MatchNumber,0,20)/20f. Whether that 20 is meant to be the same number as the two-player starting counter is unclear, so I will leave it alone rather than guess. The constant names also still need a check against anything else that already uses those names on Game_SC.

Tests should confirm that nothing changes in play. A two-player start, from any of the four paths, leaves MatchNumber at 20 and TotalScore at 0. The round label reads 20. The glow bar is at half scale at 3 seconds and full from 6 seconds on, and the challenge ends at exactly 6. The fatal-blow winner gains 20 energy, whether the challenge ends on time or through the BoxingDelta threshold. One training session of each kind raises the stat by the same amount as before for a given speed_reward. During bullet time, channel 1 plays at pitch 0.5.